At startup, remote commands can reach the application before the selector window is ready to run them. At shutdown, the remote server keeps listening after that window has closed, while the plug-in is being stopped. Remote commands should only be accepted while the selector window exists to run them.

Today the startup routine builds the selector form and starts the remote server straight away. But remote commands are run on the selector's thread, and that form's window does not exist until it is first shown inside Application.Run. A client that connects right away can send a command that cannot yet be handed to that thread. Probably this is marshalled with Invoke, which fails without a window handle. At the other end, ScpiPackBase.Finish runs only after Application.Run returns and after Models.StopPlugIn(true). That leaves a stretch in which the server still accepts commands with no window left to run them.

My plan is to read selector.Handle before StartRemote, which forces the window to be created early. I will also stop the server from the selector's FormClosed event rather than after the message loop ends. I prefer this to simply moving the Finish call above StopPlugIn, because it ties the server's lifetime directly to the window it depends on. Models.StopPlugIn then runs with no server listening.

A test should cover two cases. First, it should connect to the remote port as soon as the application starts and expect the command to run. Second, after the selector closes, further commands should be refused.